When items are carried into the selected-items table (for example when moving or splitting an order), the amount field gets the line total instead of the unit price. Quantity is applied again downstream, so amounts come out inflated. They should match what a normal tap stores.

Right now, when each row of the source items is copied into frm.SecilenKalemler, sec["Tutar"] is set to Fiyat multiplied by KalanMiktar. A line added by tapping an item keeps the unit price in Tutar and the quantity in Miktar. Code that reads SecilenKalemler probably multiplies Tutar by Miktar, so these copied rows get the quantity counted twice. For a quantity of one nothing looks wrong, which is probably why this went unnoticed. For larger quantities the total is inflated by the quantity factor.

The fix is to store only Convert.ToDecimal(item["Fiyat"]) in Tutar, with a short comment saying that Tutar is a unit price. I still need to check that Miktar is filled from KalanMiktar for these rows. I also need to confirm that IndirimTutari and CariIskontoTutari are line-level totals, so the summed discount stays correct as it is. A test should copy an item with KalanMiktar above one and check that Tutar equals Fiyat and the computed line total equals Fiyat times quantity.